The test suite for the screen registry has no coverage for the UiRoot screen flow. Nothing checks that returning to the intro with hideAll resets every registered screen: the course-select tee choice goes back to unselected, its buttons go back to the unselected sprite, the other screens and the remaining-time overlay hide, and the project screen switches back to its intro view. A regression here would leave stale selections or stray panels visible when a player comes back to the title. I want a test that pins this behaviour down, and the test's button helper needs to fit handlers that take the clicked button.

The existing helper `Button` takes `params object[] args` and forwards them straight into `new EventDelegate(target, method, args)`. That works for the handlers used so far, which either take nothing or take values known when the test is written. `UiModeSelectCourse.btnTeePos` probably wants the button's own GameObject as its argument, and that object only exists after `Child<UIButton>` has made it. With the params form, the caller can't pass the button it hasn't created yet. So the helper should decide the argument itself. It gets a `passButton` flag, and when the flag is set it builds the delegate with `button.gameObject`. Otherwise it uses the no-argument overload. I need to check that the current callers pass no extra args, because the signature change would break any that do.

For the new test, I build a scene under `LoadScene("Ui", ...)`. The ProjectUI is created first, since the screens probably read settings from it when they wake. A "UI Root" object then holds the remain-time overlay, Intro, Loading and ModeSelectCourse. The course screen gets one hole button and two tee buttons, and only the second tee is wired to `btnTeePos` through the new flag. After load, I want `UiRoot.listUi`, with nulls filtered out, to hold exactly intro, loading and course in that order. Nulls may be left over from earlier tests' destroyed screens, which is why they are filtered. Loading and course should start inactive.

Next the flow. `ShowUI(ModeSelectCourse, hideAll: true)` should hide the intro, show the course and keep the overlay hidden. Clicking the second tee through `UICamera.Click` should set `SelectTeePosIndex` to 1, which proves the passed object is resolved to its index in `listBtnTeePos`. `ShowUI(Loading)` without hideAll should stack on top, leaving course visible. That difference between the two modes is worth asserting.

The key check is `ShowUI(Intro, hideAll: true)`. It should reset `SelectTeePosIndex` to -999, set the tee button's `normalSprite` back to "btnHoleUnSelect", hide loading, course and the overlay, and show the intro. The ProjectUI should have `goIntro` active and `goInGame` inactive. `SelectTeePosIndex` is static, so this reset also keeps later tests from seeing a stale value.

The test runs under `GameHost(withServer: false)`, since no network is involved. If any of these assertions fail against the current UiRoot code, that is the bug the test exists to catch. Fixing it belongs in UiRoot or the screens, not in the test.